The generated entity classes in RENMETRA.Entities don't work. Attribute properties such as RegistryNameLinkRolesID and Features always return null. Reference properties such as RegistryName and Roles are plain auto-properties that never touch the entity's field storage. Reading or assigning entity data through these properties has no effect on the entity itself. The properties should read from and write to the entity's real fields.

Right now every attribute getter on this entity (RegistryNameLinkRolesID as a GuidField, Features as a ChoiceField) simply returns null. RegistryName and Roles are auto-properties with compiler-generated backing fields. Anything that binds to, filters on or persists these members therefore sees nothing, or works with a private copy that the base entity machinery never learns about. The same stubbed shape appears across many sibling entities, so this is one pattern to fix everywhere, not a single class.

The fix is to route each property through the base class's GetField and SetField, using the index constants the class already declares (iaRegistryNameLinkRolesID, ichFeatures, ipRegistryName, ipRoles). Each result is cast to the declared field or entity type. Attribute properties stay get-only and references keep get and set. I prefer this to adding private fields, because the base storage is what persistence probably relies on. A test should check that a loaded entity exposes non-null field objects, and that assigning Roles is visible through GetField(ipRoles).